The S21.G00.81 contribution rubrique constructors set their usage through `BraleZo.DSN.C_Enum.ERubriqueUsage`. That path does not resolve to where the enum lives, which is under `BraleZo.DSN.Classe`, so the project cannot build. The constructors need to refer to the correct enum so the DSN monthly declaration can be built again.

Both constructors in this class, including the one that takes a correction label, assign `P_Usage = BraleZo.DSN.C_Enum.ERubriqueUsage.Conditionnelle` before setting `P_GroupeCode` to "S21.G00.81". Other code refers to the enum as `BraleZo.DSN.Classe.C_Enum`: the form imports `BraleZo.DSN.Classe`, and another file uses `using static BraleZo.DSN.Classe.C_Enum`. So the `BraleZo.DSN.C_Enum` path probably no longer resolves. Some of the surrounding files are also new or are having their using directives cleaned up.

The file already sits inside `namespace BraleZo.DSN.Classe`, so I could drop the prefix and write `C_Enum.ERubriqueUsage`. I'd rather fully qualify it as `BraleZo.DSN.Classe.C_Enum`. That keeps the explicit form the code already uses and avoids any ambiguity with another `C_Enum` type. Behaviour doesn't change: the usage stays Conditionnelle. Other rubrique classes probably use the same old path and need a look. The test that matters is a clean build.